In the schedule editor, choosing a different data save folder does not take effect: the pick never shows up in the data directory box. After OK the schedule's files are not moved to the chosen place. The schedule's subfolder, named after its subject, should be created inside the chosen folder. Its files should be moved there, and whatever is already in that folder should be left alone.

Today the save-folder handler asks YSUtil_ChooseFolder_Display for a folder and, if the result isn't empty, writes the fixed path straight into m_ScheduleFolder. Nothing visible changes. txtDataDirectory keeps the old path, and OK probably relocates the files based on that text box, so the pick is effectively lost. Pointing m_ScheduleFolder at the bare chosen folder would also put the files loose inside it, next to whatever the user already keeps there.

I'll stop touching the field and set txtDataDirectory.Text instead. Its value is the chosen folder, run through YSUtil_FixPath, plus YSUtil_MakeValidFileName of lblEditing.Text, which matches how lblEditing_TextChanged names the folder. OK then moves the files through the usual route. An empty result still leaves everything as it is.

The editor test should pick an existing folder that already holds a file and then press OK. It should check that the template ends up as "elsewhere\Q1_ Sales\Q1_ Sales.msg", that the file exists there, that the other file is untouched, and that the grid still shows the subject. The test no longer needs reflection.